NetworkManagerClass, the COM coclass wrapper in the MibeNo namespace, is declared as a closed, single-file class. Any hand-written members or helpers have to be mixed into this interop declaration. We want to extend the class from a separate source file so the interop surface stays untouched.

NetworkManagerClass is a public class that implements INetworkManager, NetworkManager and _INetworkManagerEvents_Event. It carries COM attributes: ComSourceInterfaces, ClassInterface(None) and TypeLibType(FCanCreate). Its methods are InternalCall stubs with DispIds. Because the class is not partial, the only way to add behaviour is to edit this declaration. That mixes hand-written logic with the interop stubs, and the logic is easy to lose if the interop layer is regenerated. Subclassing is also a poor fit, because callers create and use NetworkManagerClass directly.

Marking it partial lets other files add members without touching the stubs or attributes. Those files still need a look. They must declare the same namespace, name and accessibility. They must not repeat the base interfaces in a conflicting way, and they must not duplicate DispIds or member names. Attributes on the other part would merge into the class, so they need care. A test should confirm that the project compiles and that the interop members keep their DispIds.